When a table's index or primary key names a column that needs quoting, the generated DDL writes the raw name instead of the quoted one. This happens with a column such as "Full Name", or with any column when the database configuration asks for every name to be quoted. The result is a PRIMARY KEY clause or CREATE INDEX statement that does not match the column as the table declares it, so the statement fails or points at the wrong name. Index and primary-key column lists should be written the same way the table writes its column names.

Today the index description keeps its columns as one comma-joined string, for example "BOLD_ID, BOLD_TYPE". SQLForPrimaryKeyConstraint and SQLForCreateIndex paste that string straight into the parentheses. The index is built from unquoted column names, probably by EnsureIndex in the system mapper. The table's CREATE TABLE, on the other hand, writes each column by its SQLName, which adds quotes when the name needs them or when QuoteSqlNames is on. So with quoting enabled the table declares "BOLD_ID" while the key says BOLD_ID, and the two no longer agree.

I want a single helper that both statements use. It splits the field list on commas and trims each entry. It looks each entry up in the owning table's ColumnsList with get_ItemsByUnquotedName, writes the column's SQLName when the entry is found, and writes the trimmed text as given when it is not. That fallback matters: a field that is not a known column, such as an expression or a name that was already quoted, still passes through unchanged. The output is rejoined with ", ", so spacing is normalised even if the input had none. The alternative is to store SQLNames in the fields string when the index is built, but the quoting setting lives in the config and EnsureIndex passes plain column names, so I resolve them only when writing. I also update the class comment to say fields is the plain comma-joined list and point to the helper.

Tests should pin down three things. With QuoteSqlNames on, the PRIMARY KEY clause reads ("BOLD_ID"). With quoting off, both the inline constraint and a separate CREATE UNIQUE INDEX keep the bare BOLD_ID. A column with a space in its name comes out quoted.